The Deming regression plot form never produces a plot. Its background work routine and its completion routine exist, but nothing wires them to the form's BackgroundWorker1, so starting a plot does nothing visible. The plot should render and display again, matching the other plot forms.

In DemingRegPlotFrm, OnPlotDoWork builds DRPlotd and DRPlotIn and does the calculations. OnPlotCompleted checks e.Cancelled before handling a normal completion. Neither method carries a Handles clause. Unless something calls AddHandler elsewhere, which I still need to confirm, running BackgroundWorker1 raises DoWork and RunWorkerCompleted with no subscriber. The job finishes without doing anything, and the finished image never reaches the form.

The same gap runs through the sibling forms: ScatterPlotFrm1, ContourPlotFrm, BAPlotFrm, BoxPlotFrm, ViolinPlotFrm, PieChartFrm and BarChartFrm. HistogramFrm's menu-item click handlers are unwired in the same way. So I'll fix them all the same way, with Handles clauses declared on the methods that name each form's own worker (or menu items) and its events. Declarative wiring follows the VB designer convention and can't be skipped by a constructor path. I must make sure BackgroundWorker1 is declared WithEvents, and that no AddHandler for the same events remains, or the handlers would run twice.

A test should start a plot and check two things: the DoWork handler runs once, and the completion path loads the image on normal completion but not when cancelled.